Canonical JSON output is not fully stable. Keys are ordered only in some places, so two semantically equal documents whose nested objects list their keys in a different order can serialize differently. Nested objects, including those inside arrays, should come out with keys in ordinal order. Depth handling should match the 32-level cap the prohibited-key scan already uses, so the canonical text is reproducible for comparison and hashing.

The serialization helper above this spot calls `ToJsonString` on a `sorted` node, then normalizes line endings and appends a trailing newline. I need a recursive helper that produces that sorted node. It should return a fresh copy and leave the caller's tree alone. Objects are rebuilt with their keys ordered by `StringComparer.Ordinal`, so the order does not depend on culture. Arrays are rebuilt element by element, keeping their order, because array order carries meaning. Scalars are deep-cloned, since a `JsonNode` can have only one parent and cannot be reattached to the new tree. A null child, such as a JSON null value, stays null.

For depth I reuse the same cap of 32 that the prohibited-key scan uses. Past that level the subtree is cloned unchanged instead of being walked, so both passes agree on what they inspect and deep input cannot cause unbounded recursion. The call site, and probably the callers that build the node, still need to be wired to this helper. Tests should cover nested objects with shuffled keys, objects inside arrays, null values, ordinal ordering of mixed-case keys, and a tree deeper than 32 levels, where the deeper part keeps its original key order.